The generic list wrapper for InvestmentStatementEndTransactionResponse handles slices wrongly. Deleting an extended slice removes the wrong items: with step -1 it removes the block after start instead of the one ending at start, and with a positive step above 1 it skips extra items. A negative end in the index search counts one past where it should, so the last item is still searched. Deletion and search should follow normal slice rules.

The slice-delete code has two paths. For step -1 it calls list.RemoveRange(start, length). But a step of -1 visits start, start-1, and so on downward, so the block that should go is the length items ending at start. That means RemoveRange(start - length + 1, length). For other steps it removes at j and then adds step to j. Each RemoveAt shifts the later items one slot left, so with a positive step the next target is now at j + step - 1. The current code hits the wrong item, as the comment's own example shows: start 0, step 2, length 2 removes the items first at 0 and 3 instead of 0 and 2. With a negative step, removing at j leaves the lower indices where they are, so j += step stays correct there. I keep the loop and only adjust the stride by sign. Rebuilding the list or sorting the indices would also work, but that is more work than needed.

In the search, a negative end gets list.Count + 1 added. So an end of -1 with 5 items gives 5, and the whole list is searched. Slice rules map -1 to Count - 1 and exclude the last item, so it should only add list.Count. The existing clamp for end above list.Count stays as is.

Tests should cover:
- step -1 deletion removing the block ending at start
- step 2 and step 3 deletions from index 0
- a negative step other than -1
- search with end -1, where a match only in the last slot is not found